If loading scenery fails on the background worker, the completion handler reads the worker's result, which rethrows the error and can crash the application. A failed load should instead log the error and fall back to the same empty-scenery path a missing result already takes.

Today bw_RunWorkerCompleted casts e.Result to Scenery straight away. Its own comment says that reading Result after DoWork threw rethrows, so the handler is only safe as long as ReadScenery catches all of its own errors. That still needs a look, but any exception that escapes turns into a crash on the completion side instead of being reported. The existing null branch already broadcasts an empty scenery, so that listeners always get a change, and that is the fallback I want for failures too.

So I check e.Error first. When it is set, I send its message through RaiseLogEvent at EventLogLevel.Error and set o to null without touching Result. Rethrowing or wrapping the exception would defeat the point, and catching the exception from Result would lean on that rethrow on purpose. A test should make DoWork throw and then check three things: one error is logged, no exception escapes, and the empty-scenery change still reaches listeners.